In the RpcTaskList singleton, the private collection of tracked RpcTask objects is called TaskDictionary, but it is a List, not a dictionary. The misleading name makes the class harder to read next to RequestDictionary, which really is a dictionary. The field should be renamed to match its type, with no change in behaviour.

RpcTaskList holds a private readonly List<RpcTask> named TaskDictionary and exposes it through the public TrackedTasks property. Beside it sits RequestDictionary, which really is a Dictionary<int, string> mapping request id to method name and is exposed as Requests. Because both private fields end in "Dictionary", a reader could assume TaskDictionary is keyed by request id as well, when it is actually a plain list. I plan to rename the field to TaskList and point TrackedTasks at it. The public TrackedTasks name and its List<RpcTask> type stay the same, so outside callers are probably unaffected.

The field is private, so any other references should be inside this class, for example in the find and update methods further down the file. I still need to search the rest of the class for TaskDictionary and update every use there, or it will not compile. No new test is needed beyond the existing ones still passing and TrackedTasks returning the same list instance.